When deleting a question from the question grid fails, nothing is shown and the user cannot tell the delete did not happen. The same silence follows a failure in the later refresh routine of this form. Both failures should be reported to the user with the error message.

QuestionMenu_Click routes the edit and delete menu items through one handler, picking the action by comparing sender with editQuestion. Both branches wrap their call in a bare catch that swallows everything. So a DeleteQuestion that throws looks exactly like one that did nothing. The routine that ends by calling this.Activate() and focusing QuestionGridView has the same empty catch. I'll change those two catches to catch (Exception ex) and call MessageBox.Show(ex.Message). The edit branch keeps its silent catch, since only the delete failure is in scope, and I'll update the comment above the handler to say that.

This matches how other forms in the project now report failures, such as the tree check reload and the search, so the style stays consistent. A test should make DeleteQuestion throw and check that exactly one message reaches the user. It should also check that a failing edit still shows nothing.